Reward doors that get their enemy list after they have started never open: the party kills every listed enemy and the door stays shut. Procedurally placed doors also misbehave. Closing a sliding or vertical procedural door does not undo its opening move, and restoring one straight to its opened state pushes it along local Z instead of along its own axis. A lever-driven procedural slide door should go out and come back to where it began, and reward doors should open whenever their enemies are handed over. Doors should also stop listening for enemy deaths once they are destroyed.

Right now `Door.Start` subscribes `EnemyDead` to `BaseEnemy.enemyDeadEvent` only if `enemiesToKillForOpen` already holds enemies. `AddEnemies` only appends to the list. When the enemies are spawned later and handed over through `AddEnemies`, which is how a reward door gets them, nothing is listening, so the deaths never reach the door. Nothing ever unsubscribes either, so a destroyed door stays on the static event.

I want `AddEnemies` to subscribe as well. If I only added a `+=` there, a door whose list is filled before `Start` runs, or that gets `AddEnemies` twice, would be subscribed two or more times, and `EnemyDead` would run more than once per death. Doing `-=` before every `+=`, in both `Start` and `AddEnemies`, keeps it at exactly one subscription whichever path runs first. An `OnDestroy` that unsubscribes removes the stale handler. The same leak probably exists in other listeners on this event, so `SummoningStatue` and `PrayingAltar` should get the same `OnDestroy` cleanup.

For the procedural modes, `SetToOpenedState` has no branch for `HORIZONTAL_SLIDE_PROCEDURAL` or `VERTICAL_PROCEDURAL`, so they land in the final branch that sets local Z to -3.4. That is wrong for doors that slide on X or lift on Y. I'll give them their own branches: +2.3 on X and +3.5 on Y, applied relative to where they are placed, because procedural doors sit at arbitrary positions. The doc comment has to stop saying that the procedural modes fall through. `VERTICAL` still uses the final branch.

The close path is the method that rotates `HORIZONTAL_RELATIVE_OTHER_SIDE` back by +110. It needs reverse moves for `HORIZONTAL_SLIDE_LEFT_RELATIVE` (+2.3 on Z), `HORIZONTAL_SLIDE_PROCEDURAL` (-2.3 on X) and `VERTICAL_PROCEDURAL` (-3.5 on Y). Each one is a relative tween that clears `doorData.isMoving` on completion. I still need to check what these modes currently fall into when closing, and confirm that the opening moves really are +2.3 X and +3.5 Y, so that open and close cancel out exactly.

Tests should cover two things. First, a lever-driven `HORIZONTAL_SLIDE_PROCEDURAL` door at x=6, z=3 should reach x=8.3 after opening, then return to x=6 after closing, with z still 3. Second, a reward door that has already run `Start`, then receives two goblins through `AddEnemies`, should stay closed after the first death and be open after the second. That second test guards both the missing subscription and a duplicate one.